The soldier's aerial arrow barrage is meant to fire at a faster cadence than the held ground volley. Today it fires at the same slower held-volley rate, so the air power feels no different and loses its intended punch. The barrage should use its quicker cadence, and the ground volley should stay unchanged.

In _airAttack, once the airborne, Melee-pressed, energy-over-50, not-thrown, not-blocking condition passes, the code sets _fireArrow.RunTime to 150 and only then calls _throwChargedStar. That method unconditionally sets RunTime to 360 at its top. So the 150 is overwritten every time, and the barrage runs at the held-volley 360. The nearby comments even note that whichever assignment runs last wins. They also wrongly claim that _airAttack lowers the value after the call.

The smallest fix is to move the 150 assignment after the _throwChargedStar call, so the aerial path overrides the shared default. I'd rather not pass a parameter into _throwChargedStar or drop the 360 from it. It is an override used for the held ground volley, which still needs 360 whenever it is called directly. Other callers may rely on it too, and that is worth a quick check. I'll also fix both comments so they describe the real order. A test should enter the aerial condition and check that RunTime is 150 afterward. A direct call to _throwChargedStar should still leave it at 360.